Two things go wrong in the cycling window. After a new ride file is opened, the Analyze charts still show the series from the old ride list for the selected date range. When the form first appears, the calendar can spill out of its panel and push the month arrows below it. Opening a file should refresh the Analyze charts, and the calendar with its arrows should fit inside the panel.

Update runs whenever the subject publishes a new ride list. Today it calls only CaTotal, which recomputes the per-ride figures, trip distances and summaries. The Analyze series for the chosen range are rebuilt only when something else triggers Statistics, so after OpenCyFile the distance chart keeps stale points. The fix is to call this.Statistics() right after CaTotal(), because the totals have to exist before the series are built from them. It stays ahead of the CyFile assignment, as CaTotal already does. That ordering is probably fine, but I still need to check which list Statistics reads. A test should open the Analyze view, set DT_Begin and DT_End to cover the new rides, open a file, and pin the Chart_Distance Anl Y values to 0.25 and 0.5.

For the calendar, any fitting done during construction happens before font scaling enlarges the control. In CYCLE_Shown the scaling has already been applied, so I call FitCalendar there as well, before placing pBExit. A test should assert that the calendar's Right and bn_left's Bottom stay within the client size of panelCalendarView.